The MK5 and MK6 picture-adjust save and open routines each carry their own copy of the same "KEY VALUE" file handling. The copies can drift apart, so one model could write or read a file differently from the other. Both models should produce and accept the same format through one shared path. Behaviour and file contents must stay as they are.

Right now the MK6 save builds its key and value arrays, then writes the file itself. It opens a StreamWriter in overwrite mode and writes one "KEY VALUE" line for each non-null field. After that it writes PMDR, PMDG and PMDB as BitConverter hex joined by '-', skipping any table that is null. The MK5 save does the same work with a try/finally and Dispose in place of a using block. On the reading side, the MK6 opener repeats almost all of the MK5 opener's key parsing.

I'll keep each save responsible for its own model-specific key list. Only the writing goes into a private static helper that takes the path, the keys, the values and the three tables in PMDR, PMDG, PMDB order. Both saves call it. For reading, the MK5 parser learns PMAN, PMDI, PMMA and PMUS, and the MK6 opener drops its duplicated loop and reads through that single parser. The MK6 opener's new body still needs a look.

A test should save with each model and compare the bytes to the current output. It should check that null fields and null tables are left out, that table lines read back correctly, and that an MK6 file round-trips with every key it writes.